The converter code in this file carries clutter that makes it harder to read and trips code-analysis warnings. Some type names are fully qualified even though their namespaces are already imported. Several exception handlers copy the exception text into a throwaway string just to pass it to the log writer. The format check that opens a Words, Slides or Cells file stores the result in a local that is never used again. I want this tidied up with no change in behaviour: the same files opened, the same resolution computed, the same log output.

Today the image export reads the quality setting with System.Convert.ToInt32 and builds the render resolution as Aspose.Pdf.Devices.Resolution, with the value 300 * imgQuality / 100. The short name Resolution already works on the right-hand side of that same statement, so the qualifier on the left is redundant. System.Convert probably resolves just as well as plain Convert, though I should confirm that nothing in scope declares another Convert type before dropping the prefix. The integer division and the comment about 33 truncating to 99 stay exactly as they are.

In the format probe, tdoc, tppt and txls exist only so each constructor gets called and throws if the file is bad. tdoc and txls are never read, and tppt is used only for Dispose. Turning these into bare object-creation statements keeps the throw-on-bad-file behaviour and clears the unused-variable warnings. For Slides I can call Dispose directly on the new presentation, so it is still released. The Words and Cells objects were not disposed before and will not be now. I won't add using blocks here, because that goes beyond the aim of no behaviour change.

Four catch blocks each do string estr = e.ToString() and then pass estr to m_sf.WriteLogFile. Passing e.ToString() straight in gives the same argument, so the log content does not change. The outer catch still returns false after logging.

Nothing else needs to change, since every edit is local. A test should check that an invalid Doc, Pptx or Excel input still makes the probe fail the way it did before. It should also check that a quality value such as 33 still yields a resolution of 99, and that logged exception text is unchanged.